With ammo consumption turned on, auto-fire refuses to shoot a crossbow that has just one bolt loaded, which is the normal state of a loaded crossbow. The last loaded bolt can never be fired, so the feature is effectively useless in that mode. Auto-fire should use the loaded bolt and stop only when nothing is loaded. Errors during the mission tick should also say what went wrong.

The guard in AutoCrossbowCore rejects a shot when Config.Instance.ConsumeAmmo is set and mHandWeapon.Ammo is at most 1. A crossbow normally holds one loaded bolt, so a real loaded crossbow never passes. The tests and the example agent hide this because they build weapons with Ammo of 5 or 3, a state a crossbow probably never reaches in play. I'll change the comparison to "less than 1", so a loaded bolt fires and an empty weapon is skipped. I'm not adding a separate reload path. The existing check already covers the empty case once the bound is right.

The fixtures need to match reality, so Shooter defaults to ammo 1 and the example agent is built with Ammo 1. The theory should pin both modes over three attempts. Without consumption it fires 3 and Ammo stays 1. With consumption it fires exactly 1 and leaves Ammo at 0. Separately, the bare catch in the tick patch only shows "-- error --". I'll catch the exception and append its base message so failures can be diagnosed.